In OfflineIncomeManager, the parameter of GetOfflineIncome is named isOffline. That name suggests a flag, but the method treats the value as a number of seconds the player was away. Rename it so the signature says what callers must pass and readers are not misled. Behaviour must stay exactly the same.

GetOfflineIncome takes an int called isOffline, which reads like a boolean. The method divides that value by carHelper, which is the Taps feature times the number of stands times three. It then multiplies by the average car price, adjusted by CarSeller. So the value is clearly a duration. It is probably the elapsed offline seconds, given that nearby code in this class works with TotalSeconds. Naming it offlineSeconds makes both the unit and the meaning explicit. I prefer that over a vaguer name like offlineTime, which leaves the unit open.

This is a pure rename inside a private method. Callers pass the argument by position, so they are unaffected, though I'll still check for any named-argument uses. The float casts, the division and the ToUInt64 conversion all stay the same. The existing risk of dividing by zero when carHelper is 0 is unchanged.